The form test for starting a connection checks the date label, IP, remaining-days label and connection timer, but nothing verifies the connection start time label. A broken or empty time could slip through. The test should also confirm that time reads as a clock time. Unused imports at the top of the test file should be cleaned up too.

Right now StartOpensWindowWithImagesAndDownloadedBanner asserts on lblUseIP, lblRemainDay, lblConnStartTime1 (today's date in "yyyy년 MM월 dd일" form) and lblConnTime. It never looks at lblConnStartTime2, the label that probably shows the time of day the connection began. I can't compare it against Date.Now the way the date label is checked. The seconds may tick over between the form filling the label and the assertion, so an exact equality would flake. Instead I'll check the shape with a regex anchored to two digits, colon, two digits, colon, two digits. That catches an empty label, a wrong format, or a stray date while staying independent of timing.

The file's Imports of System.Drawing and System.Security.Cryptography.X509Certificates appear unused, so I'll drop them. I need to build afterward to make sure nothing in the file relied on them. In the harness module I'm also dropping its own Imports (System.Net, System.Reflection, System.Threading) and wrapping its header comment, so that file needs the same build check.